The first incoming edge of a graph node is reached through a property with an unclear name, `YX3r`. Next to `FirstOutEdge`, it is hard to tell what in-edge loops are walking. Give the property a readable name that matches its outgoing counterpart, so traversal code is easy to read and maintain.

In this file, two loops walk each node's incoming edges. One works out which port sides the target edges attach to. The other, per layer, reads each in-edge's `SelectedTargetPortCandidate` and `TargetPortOffset`. Both start at `node.YX3r` and follow `NextLinked`. The name tells nothing, while the outgoing side already reads as `FirstOutEdge` with `Next`. So `FirstInEdge` is the natural name. I rename the property itself instead of wrapping it in a helper or an extension. That way every caller reads the same, and no second entry point is left behind.

Only the name changes. The start point and the `NextLinked` stepping stay exactly as they are, so loop order and null ends are untouched. The property is used across many files: transitive edge reduction, the undirected search code that falls back from out-edges to in-edges, port and group handling. All of them need the same swap, or the build breaks. A compile-clean build plus the existing layout tests giving the same results should confirm nothing else moved.